In the products form (FkalaAx), emptying the decimal-places box should show the usual range hint next to the box, not throw an exception. No test covers this case today. I want it pinned by a test so a later edit to the handler cannot quietly bring the crash back.

The check sits in the private txtOrda_TextChanged handler on FkalaAx. It probably parses txtOrda.Text as a number and sets an error on errorProvider when the value falls outside the allowed range. An empty string is the edge case most likely to break a plain parse. I am not changing the handler itself, so the test has to confirm the current behaviour: an empty box yields the hint and no exception.

Building the real form would run its constructor and designer setup, and probably data loading too, which a unit test should not depend on. So I create the object with FormatterServices.GetUninitializedObject. Then I use reflection to set only the two fields the handler needs, txtOrda (a MyTextBox_Str with empty Text) and errorProvider, and invoke the handler directly with the text box as sender. The assertion compares errors.GetError(orda) to the exact message "عدد اعشار بین 0 تا 6 را وارد نمائید". If the handler throws, Invoke surfaces it wrapped in a TargetInvocationException and the test fails.